In story mode the quarter-final bracket can show the same boxer more than once, either twice in one bout or in two different bouts, so the player may meet or watch a rival who is already in the draw elsewhere. Each bracket should seat eight different boxers, the player first. Also, the final should be built with its own round number rather than the same value used for an earlier round.

When a bracket is built, the first fight puts boxer 0 against `UnityEngine.Random.Range(1, 12)`, and every other fight draws both sides on their own from the same range. Nothing stops repeats, so with eleven possible foes and seven places to fill, duplicates are common. Redrawing on a clash would work but loops without a clear bound. I'd rather shuffle boxers 1 to 11 once, when fight 0 is created, keep the list in a field, and hand out places from it, which gives seven distinct foes with nothing to retry. A fight at `i` takes `opponents[i - 1]` and `opponents[i]`. That only stays distinct if the caller passes even indices for the later quarter-finals, so I still need to check how `i` is counted there. The list is not saved, so it has to be filled before any later fight reads it. That holds as long as the whole bracket is built in one pass starting at `i == 0`.

Separately, the final is made with `NextFight(fights, 2)`, which is probably the semi-finals' value, so I'll pass 3. A test should assert eight distinct identifiers across the quarter-finals, with the player at `quarters[0].characterIdentifier1`.